The automation flow that opens an order, adds items, optionally applies a discount, bills or pays, and reports the steps keeps the opened order's id as a loosely typed value. It then re-casts it to a string every time it passes it on. This is noise, and it makes the id's real type unclear to readers. I want the flow to hold the id as the string it actually is, so it reads cleanly. This fits the wider tidy-up of redundant casts and qualifications in the plugin.

Right now the method, probably the one behind RunCjm, reads the id off the dynamic result of OpenOrder into a variable declared as object. It then writes (string)orderId in five places: AddItemsRequest, ApplyDiscountRequest on the explicit trigger, BillRequest inside SafeStep, PayRequest inside SafeStep, and the final OrderState call. Every consumer wants a string, so the object declaration buys nothing. It only forces the casts and hides the fact that the id is a string. The same kind of clean-up is going on in other files, such as dropping fully qualified System.Threading and Resto names and redundant (object) casts in the routing switch, so this belongs with that.

I plan to declare orderId as string and let the dynamic value convert once at assignment, then pass it straight through everywhere. I prefer this to keeping object and casting at each use, because one conversion point is easier to reason about.

On edge cases: if opened.id is null, both forms carry null through unchanged. If it is some non-string type, the runtime conversion already failed at the first cast when building AddItemsRequest. It now fails one statement earlier, at assignment, before the items list is built, and that step has no side effects. So nothing observable should change. The returned anonymous object still carries orderId, trigger and steps, and the serialized value of a string is the same. A test should run the flow with and without Bill and Pay and check that the same id reaches every step and the response.